The Relative Volatility Index indicator still uses the old enum member names for its attributes: the old dashed line style, the DataSeries parameter type and the Int32 parameter type. The other indicators are moving to the renamed members, so this file has to follow. Without that, the indicator will not build against the updated attribute enums, and its three parameters and three level lines will stop working.

Right now RelativeVolatilityIndexIndicator draws three dashed level lines at 60, 50 and 40 using LineStyle.Dashed. It declares Price as a DataSeriesType parameter tagged ParameterType.DataSeries. It declares StDevPer and Tpr with ParameterType.Int32, with defaults of 10 and 14. The sibling indicators use the new names: LineStyle.Dash, ParameterType.Enumeration for the price selector, and ParameterType.Integer for whole-number periods. So the cause is an enum rename in the shared attribute types, and this file has to be brought into line with it.

The fix is a straight rename. Level values, colors, defaults, labels and the DarkViolet solid RVI output all stay as they are. Price is still a DataSeriesType, so Enumeration is the right kind now. Integer is used rather than Numeric, because both periods are int properties.

Some sibling files also change defaults or colors, such as Hl2 becoming MedianPrice and Maroon becoming DarkRed. This file's default of Close and its color don't need that, though that is worth a quick check. Other indicators that still use the old names will need the same treatment.

A test should check two things. First, the indicator compiles. Second, its reflected metadata shows three dash-style level lines, an Enumeration price parameter defaulting to Close, and Integer parameters defaulting to 10 and 14.